Native label printing still expects the older `LabelTemplateData` template type. Label designs are now represented as `DesignDocument`, so the TSPL path and the other printer-language paths cannot be handed the designs that callers actually hold. The command builder should accept the current design document and produce the same output as before.

`NativeCommandBuilder.Build` takes a `LabelTemplateData` together with the item dictionaries, copies, dpi and `LabelPrintOptions`, and writes one job per item into a memory stream. `WriteTspl` also receives the template, and it only reads `WidthMm` and `HeightMm` from it for the SIZE line. The GAP line comes from `o.GapMm`. The designs now live in `DesignDocument`, and that mismatch is what blocks callers. I am swapping the parameter type on `Build` and `WriteTspl` instead of adding an adapter or converting from one type to the other. The builder needs only a few properties, so a conversion layer would add a second model without any benefit.

Other places in `Build` that read from `tpl`, such as rendering the bitmap and planning the barcodes, probably depend on additional members. I still need to check that `DesignDocument` exposes the same names and units (millimetres). I also need to update every caller of `Build`. A test should check that the TSPL SIZE line uses the document's millimetre dimensions, formatted invariantly. It should also confirm that an empty items list still returns an empty array.